Choosing ShareVideo, SharePhoto, PhotoShow or WeGame leaves the share window with no service behind it, so signing in, signing out, signing up or uploading fails with a NullReferenceException. PhotoShow and WeGame have no uploader of their own, and the two generic choices name no site. All four should share to Facebook. Separately, a multi-file upload reports completion as each file finishes rather than once at the end. The "published" message also never says how many files went up. Completion should be reported once, after every listed file is done, and the message should give the count.

Right now InitSvr builds an uploader only for Facebook, YouTube-style sites and G+. The cases for ShareToPhotoShow and ShareToWeGame just break, and the generic ShareVideo and SharePhoto values probably reach no case at all. In each of these the service stays null, and its doc comment admits the null. Every later call through theSvr then throws. None of these four has an uploader of its own, so Facebook is the reasonable target for them. The simplest fix is to stack them as fall-through labels on the ShareToFacebook case. I will not invent a separate path or make InitSvr throw, because the window that calls it ignores the return value and would still end up with nothing to use.

UploadFiles_Callback has both of its branches forward to dispatch_to_application on the dispatcher. It forwards on every callback, whether or not the file list is empty. With several files, the finished dialog fires after the first one. I'll count each callback with Interlocked.Increment on the existing _upload_files field, because completions may come from upload threads. The notification is forwarded only when the count reaches UploadedFiles.Count. Using >= keeps the empty-list case working, since the first callback already satisfies it. The listener and dispatcher checks stay as they are, and with no dispatcher the notification is still dropped.

The count also feeds the published message. I'll expose it read-only as UploadedFilesCount, and FaceBookTaskCtrl formats it into fs_Video_Published and fs_Photo_Published with string.Format. Those resource strings therefore need a {0} placeholder, and I must check that they have one. I also have to confirm that _upload_files is reset to zero whenever a new upload starts. If it is not, a second upload in the same session would report completion early and show a wrong total.

Tests should pin down several things. InitSvr with each of the four values should leave theSvr non-null and of the Facebook type. With a listener, a dispatcher and two listed files, the first callback must not forward and the second must forward exactly once. With an empty list, the first callback forwards. UploadedFilesCount should equal the number of callbacks since the upload began. The InternalsVisibleTo entry lets the test project reach FBService directly for these checks.